Rerolling a gear piece's sub-stats through the player service does not work properly. The cost choice goes out in a way that drops the reroll data the server needs, so players cannot reliably reroll and then keep the new values they picked. The request should carry both the gear data and the cost choice.

Right now the reroll request builds a ReRollGearSubStatsData with the gear's UniqueID and its current sub-stat types and values. It then wraps that in a REROLL_GEAR_SUB_STATS player request and attaches costIndex with message.AddField("quantity", costIndex). A form field replaces the message body, so the data object probably never reaches the server and only the quantity arrives. The fix is to serialize data into a JObject, set "quantity" on it to costIndex, and send that one object with AddJson. The cost choice still travels as quantity, but now it sits beside the data. I could send two separate parts, but the message seems to hold only one body, so merging them is simpler. I should check that no other request adds form fields on top of a data body.

The test should cover the full round trip. I add an unassigned ring with two zero-valued sub-stats and call TryRerollGearSubStats with cost index 0. Then I check that the candidate keeps the same subStatsTypes and that every value lies in 1..100. After that I call TryApplyRerolledGearSubStats with true and confirm the ring now holds the candidate's values. Finally I remove the ring from the profile so other tests stay unaffected.